The money-count (monetar) report screen should use the shared message box from ControlLibrary2015, the same dialog the rest of the app is moving to, when it warns about a difference between the counted amount and the day's balance. The report must also keep binding to the same monetar rows, with the same text and the same Yes/No behaviour.

Right now, when there is a difference, the form asks "Exista o diferenta de …" through a bare Form_MessageBox. Because this code sits in the BaseLine.Forms namespace, that simple name resolves to BaseLine.Forms.Form_MessageBox before any using directive is considered. Adding a using for ControlLibrary2015.Forms, or an alias like the one in globalShare, would not redirect it. So I fully qualify the call as ControlLibrary2015.Forms.Form_MessageBox.Show, which matches the Raport Z form. The message text, the N2 formatting of suma minus TotalZi, the Exclamation icon and the early return on DialogResult.No all stay as they are.

Next, raport_Monetar.SetDataSource(ds_Tables.monetar). A typed table probably fits more than one SetDataSource overload, since it is both a DataTable and an enumerable. The related changes also bring in a new CopyToDataTable extension namespace, so I want the call to be unambiguous. Casting to DataTable selects the table overload explicitly and binds exactly the same rows as before. A test should pin three things. No aborts printing. Yes prints a report whose rows match ds_Tables.monetar. The parameters denumireFirma, codFiscal and data are still set.